Throughout the mouse and hero inventory code and the pages that use it, index values carry the suffix "valnorix": selected lanes, unit data indices, lane parameters, the next-evolution index on mouse data, and the hero selection. The word is unclear and says nothing about what these values are, so every reader must work out from context that they are plain indices. I'd like these names to say plainly that they are indices, consistently across every file that uses them, with no change in behaviour, so that the selection, evolution and save code is easier to read and maintain.

Right now MouseInventory keeps a list called selected_valnorix holding one unit index per lane, up to TOTAL_SELECT lanes. Lane number TOTAL_SELECT is the hero slot, which getSelectedMouse sends to HeroInventory.inst.getSelectedHero(). Each MouseUnit carries a data_valnorix that identifies its row in the mouse data. MouseData exposes nextLevelMouseValnorix, which evolution follows and which MouseEvoPage checks against zero to decide canEvo. HeroInventory has its own selected_valnorix, set to -1 when no hero is chosen. Most method parameters in these classes are called valnorix or lane_valnorix. The logic is fine. The problem is only that the name hides what the values mean.

The code around these names already has a convention: sidx, uidx, drag_uidx, and methods such as getSelectedMouseIndex and getDataIndex. So I'll replace "valnorix" with "idx" everywhere, and "Valnorix" with "Idx" in camel-cased names. That gives selected_idx, data_idx, lane_idx, nextLevelMouseIdx, sort_idx, temp_idx and selUnitIdx. I considered spelling it out as "index". But that would clash in style with uidx and sidx, and getSelectedMouseIndex already uses the long form for method names. I also considered keeping the old members and adding aliases, and I rejected that because it leaves the confusing name in place. The rename should be purely mechanical, with no change to conditions or bounds. For example, getSelectedMouse keeps lane_idx < selected_idx.Count and lane_idx == TOTAL_SELECT, and getMouseByBaseType keeps the mod 10 rule.

The rename reaches well past this class. data_valnorix is declared on MouseUnit and HeroUnit, and nextLevelMouseValnorix on MouseData. Those declarations have to change in the same step, or nothing compiles. I also need to cover SelectMousePage, MouseEvoPage and HeroInventory, and probably MouseResCtrl, CharDataCtrl, UserDataCtrl and any battle code that reads data_valnorix. The safest approach is a project-wide search for "valnorix" in any case, and the job is finished only when nothing is left. The doc comments that mention selected_valnorix and data_valnorix need updating as well, so they don't point at names that no longer exist.

The main risk is persistence. UserDataCtrl.saveSelectedMouse, saveHeroInventory and loadHeroInventory store these values. If any of them serialises by field name, for example through reflection, JSON, or Unity serialisation of public fields, then existing saves would silently lose data_idx or the selection after the rename. I still need to check how UserDataCtrl writes its keys. If a key string literally contains "valnorix", that string must stay the same or be migrated, because the point is to rename code, not on-disk data. The same applies to any data tables that CharDataCtrl loads into MouseData by column name.

I also need to watch for shadowing. getSelectedDataIndex introduces a local named idx, and findSelect, getMouseUnit and getMouseData take a parameter named idx. None of these classes has a member called idx, so nothing collides. I should still confirm that MouseUnit or HeroUnit doesn't already define an idx or data_idx, because that would turn the rename into a duplicate definition.

A test should show that behaviour is unchanged. It should select units up to the lesser of the owned count and TOTAL_SELECT, swap two lanes, and replace a lane occupant, including replacing a unit with itself, which must leave it flagged. It should confirm that lane TOTAL_SELECT returns the selected hero, and that getMouseByBaseType still matches 3, 13 and 23 as type 3. It should evolve a class 0 unit and a higher-class unit, with canEvo false when nextLevelMouseIdx is negative. Finally, it should do a save and load round-trip with data written before the rename, proving that selections and unit data indices survive.